Several local variables in the UI screen base class have names that describe something other than what they hold, which makes the scaling, text-fitting, hit-testing and world-to-UI positioning code harder to read and easy to misread. A value called "shortest side" is really a height-over-width ratio, "posInUiSpace" holds a raw screen point, and the raycast results and text fit factor carry vague names. I want these locals to have accurate, descriptive names so the code says what it does. Behaviour must not change at all.

The viewport scale setup starts from Screen.height/1536 and, in landscape, divides by a local called shortestSide. That local is Screen.height divided by Screen.width. It is a ratio, not the length of any side, and a reader who trusts the name could think the scale is divided by a pixel count. The comment beside it already explains the ratio, with 2048x1536 giving about 1.333, so the name is the only part that misleads. I'll call it heightOverWidth, which is exactly the expression it holds.

The text-fit routine uses one local, inMod, twice: first the width ratio times 0.9, capped at 1, and then the height ratio times 0.9, also capped at 1. Each result multiplies inText.s. "inMod" tells the reader nothing. The value is a scale factor that makes the text fit the frame, so I'll name it fitScale. I'm keeping a single variable used twice rather than splitting it into separate width and height variables. Splitting would add lines without adding clarity, and the comment already says the two factors compound because the height ratio is measured after the width shrink. Reusing one variable keeps that order exactly as it is.

Two hit-testing paths, the touch handling and the touch-up handling, each declare a RaycastHit array named inter. They fill it with Physics.RaycastAll on the MGUI layer with the MGUIMask bit cleared, sort it with sortHitsByZ, and look up _interactions by collider name. "inter" reads like "interaction", and it sits right next to the real interaction lookups, so it invites confusion with tInteraction and _interactions. I'll rename it to hits in both places. I considered pulling the shared raycast-and-sort code into a helper, since the two blocks are nearly the same. That would change structure rather than naming, though, so I'm leaving it for a separate change and keeping this one limited to renames.

In the world-to-UI positioning code, posInUiSpace receives worldCamera.WorldToScreenPoint(worldPosition). That is a screen-space point. The conversion into UI space happens on the next line, where x and y are divided by _viewPortScale and offset by rightBorder and topBorder, and the result goes into tPos. The current name describes the value one step too early. I'll call it screenPos, which matches what WorldToScreenPoint returns and makes the conversion step easy to see.

These are all locals, so there are no callers to update. The main risk is a name clash. Before renaming, I still need to check that no field or other local named heightOverWidth, fitScale, hits or screenPos is already in scope in those methods, since that would cause a compile error or silent shadowing. I also need to rename every use within each scope consistently, including the loop bounds and the two lookups by collider name inside each hit loop, so no reference to an old name is left behind.

No behaviour should change, so any tests should confirm that nothing moved. The landscape viewport scale for 2048x1536 should still come out near 1.333. Fitting text 200 wide into a 100-wide frame should still give a scale of 0.45, with the height factor applied after the width factor. Hit ordering should still deliver the front-most element, index 0 after sorting, first, and the world-to-UI position should produce the same tPos for a fixed camera and world position.